The picking-list date filter, and the other report filters built the same way, produce wrong date strings on machines whose regional settings use a date separator other than "/". They should always compare against month-first, slash-separated text, whatever the regional settings.

Right now FStartDate and FEndDate are formatted with "MM/dd/yyyy 00:00" and "MM/dd/yyyy 23:59" under the current culture. In a .NET custom format, "/" is the culture's date separator and ":" is its time separator, and the culture's calendar is used. So on a machine where the separator is "." or "-", the OCL string changes shape and no longer matches what the filter expects. The comment already says the filter needs month-first text whatever the display format. I'll pass CultureInfo.InvariantCulture to both calls. That is cleaner than escaping the separators with quotes, and it also pins the calendar.

The title labels that use "d" stay culture-formatted, which is correct for display. The same pattern appears in the payment, stock movement, hire and booking reports and in ItemsToCollect, so they all get the same fix. A test should set the culture to one with a "." separator and check that 5 March gives "03/05/yyyy 00:00" and that the end date ends in "23:59".